In MediaService, several `if` blocks in the method that reads the current media session have their opening braces indented one level deeper than the `if` they belong to. Readers may think the block nests differently than it does. The braces should line up with their statements so the file matches the project's usual brace style and reads cleanly.

The method fetches the session through SessionAsync, reads media properties and playback info, and adjusts the position by the time since LastUpdatedTime while playing. It also resets the cached art when the Artist|Title key changes and retries LoadArtAsync up to five times per song. Five `if` statements put their opening brace one indent deeper than the `if` keyword: the two null checks, the elapsed-time adjustment, the key comparison and the art-loading guard. The closing braces and bodies already sit at the expected depth, so only the opening brace is off. That mismatch makes each block look like it belongs to an inner scope.

I only move each opening brace back to the column of its `if`. I leave the conditions, the five-try limit, the year-2000 guard and the comments untouched, and I do not add braces elsewhere or change anything else. Nothing changes at runtime, so no new test is needed. The existing behaviour around returning null, estimating position and retrying art stays as is. I may probably want to check whether a formatter rule would keep this from happening again.